The entity sets on the data context now use singular names, so the provision-calculation logic, which still reads them through the old plural names, no longer builds. The file also carries imports that are no longer used and may now bring in clashing names. I want this logic to compile against the current context and to behave exactly as it does now. That means the same tax-year lookup, the same header overlap filter and consolidation exclusion, the same choice of calculation, and the same saving and conditions step. A broken build here blocks every provision run.

Right now the method loads the ProvTaxYear with db.ProvTaxYears.FindAsync. It reads the shared reference tables in full through plural sets such as ProvEstimationTypes, ProvHeaderValues, ProvHeaderCols, ProvHeaderColValues, ProvCTCItems, CalculationGroups and CalculationItems. It picks out headers whose date range overlaps the tax year, and drops consolidation headers once any qualifying special taxpayer is active. It then loads CalcHeaders with their includes, TaxPeriods, Companies and CTCItems. The context now exposes these sets under the singular entity name, so every one of these accesses fails to resolve.

The fix is to point each access at its singular set: ProvTaxYear, ProvHeader, CalcHeader, TaxPeriod, Company, CTCItem and the reference sets. Another option would be to add plural pass-through properties to the context so callers stay untouched. That would leave two names for each set, and the other logic files are being moved to the singular names as well, so I'm renaming the call sites instead. The queries, includes, predicates and ConfigureAwait calls all stay as they are. Only the receiver changes, so the generated SQL should be the same.

The calls that go through extension methods need care: AddOrUpdateProvHeader on db.ProvHeader, and GetTaxYear and GetProvPeriodFields on db.CalcHeader. These bind on the set's type, not on the property name, so they should still resolve as long as they are declared on DbSet<ProvHeader>/DbSet<CalcHeader> or on IQueryable. I still need to check their declarations. Then there is Company company = await db.Company... In C# a property and a type can share a name here without trouble. Even so, several other logic files are adding aliases for Company, CalculationGroup, CalculationItem and TaxPeriod. That probably means some imported namespace now also exposes types with those names. This file declares List<CalculationGroup>, List<CalculationItem> and Company through RenveFen.Framework.Model.Entities, so I have to confirm that nothing else in scope makes those references ambiguous.

For the imports, I'm dropping RenveFen.Logic.RI, RenveFen.Utilities.Constants, RenveFen.Data.EF.Mappers, RenveFen.Data.Model, the static imports of ErrorCodes.ProvCalc and SystemModules, and Framework.Exceptions. Removing RenveFen.Data.Model and the static imports also cuts down on names that could collide with the entity types. One risk: CalcTypeConstants and CompanyCodes are still used in the conditions step. With RenveFen.Utilities.Constants gone, they have to resolve through RenveFen.Utilities or another remaining import. If they don't, the build will tell me, and I will keep the import rather than qualify the names.

Nothing else in the method should change. The early branch on isConsolidated still loads the company's non-draft calc. The non-consolidated branch still falls back to the paying company's calculation when a consolidated tax group exists. CTCItems on the company group are still filled only when null. Headers are still queued for saving one by one before accounting runs. Other files in the Logic project need the same renames and alias fixes, and any remaining plural references anywhere in the solution will show up as compile errors.

Compiling is the main check. Beyond that, a test should run the provision calculation on a fixed dataset and confirm that the same headers are selected. That covers ranges touching the tax year at only one end, and consolidation headers excluded when a special taxpayer is active. It should also confirm that the same companyCalc is chosen for consolidated and non-consolidated companies, and that the saved header totals match the values from before the rename.